The mission-flow script behind the in-game GUI tracks its state with fields named `flag`, `p`, `t`, `chk`, `chk2` and `Pchk`. The names say nothing about what they guard, so the pause handling, mission end, fire cooldown and one-time callouts are hard to read or change safely. `p` is public and static, so any script that reads the pause state sees the same unclear name. The fields should get names that say what they mean, and the comments should match them. Gameplay, pausing, firing and mission success or failure must behave exactly as before.

Each of these fields has one clear job once I trace where it is used. `flag` is set to true when the mission completes (the Scene4d branch, the enemy-jet branch, the VR demo branch) and also when it fails on timeout or player death. Every one of those checks tests it for false first, so it really marks that the mission has ended either way. `p` is true while the pause menu is up: `pause` sets it, `unpause` clears it, and Start resets it. `t` holds the time of the last guided-missile shot, and `FireGMissile` only allows a new one when `Time.time > t + 1.5f`. `chk` stops `MFsound` from being invoked twice. `chk2` stops `OneRemaining` from being scheduled more than once in Scene2 and Scene4. `Pchk` is set in `timeStop`, which drops `Time.timeScale` to 0.001, and the Escape handler requires it before it will call `unpause`.

The problem is readability, not behaviour. Three of the six names are just "chk" variants, and the comments already explain what each one does, which shows the names aren't doing that job. I'll rename them to `missionEnded`, `paused`, `lastFireTime`, `failScheduled`, `oneRemainingCalled` and `timeStopped`. I picked `missionEnded` over something like `missionComplete` because the failure path sets it too, and that name would mislead. `MComp` and `MFail` already cover complete and failed. `timeStopped` fits better than a generic "pause confirmed", because the field is only set once the time scale has actually been lowered.

The code also suggests a bigger refactor: fold `missionEnded`, `MComp` and `MFail` into one state enum, or merge `paused` and `timeStopped`. I'm not doing that here. `MComp` and `MFail` are public statics that other scripts read. The two pause booleans are set at different moments on purpose, since `timeStop` probably runs after a delay, and that gap is what keeps Escape from unpausing too early. Merging them would change when things happen. A plain rename keeps every condition and assignment exactly as it is, so the risk stays with the names only.

The main hazard is `paused`, because it is the only renamed member that is public. Since it is static, other scripts can reference it as `gui1.p`. I need to search the whole project for that before renaming. Any reference has to be updated or the build fails, and I can't assume there are none. The other five fields are private, so the compiler checks every use inside this class. Unity serialization isn't a concern: the private fields aren't serialized and statics never are, so no inspector values are lost. I also have to rewrite the comments that name the old fields, including the one on the `OneRemaining` check, the guard before the success branch, the `MFsound` scheduling and the cooldown note in `FireGMissile`. Otherwise they'd point at names that no longer exist.

One subtle point is that I shouldn't drop a use while renaming. For example, the failure branch tests `paused == false` together with the mission-ended check. The Escape handler's ordering also matters: unpause when both `paused` and `timeStopped` are true, and pause when `paused` is false. That ordering has to stay as it is.

A test should pin down that nothing observable changes. Pressing Escape during the short window before the time scale drops must not unpause. A second Escape afterwards should resume and recalibrate. Guided missiles must still refuse to fire within 1.5 seconds of the previous shot. The failure sound and panel should appear once when the timer runs out or the player dies. Completion should fire once per level and never after a failure. The one-remaining callout should play at most once in Scene2 and Scene4.